In the settings panel, confirming the Google or Facebook account bind subscribes to the SDK login result again on every confirm. The subscription is dropped only after a successful login, so each failed or cancelled attempt leaves an extra subscription behind. A later login result then runs the bind handler several times, which sends duplicate bind requests. If the panel is closed while a subscription is still active, the handler stays attached to a panel that no longer exists. The login result should be handled exactly once per result, and nothing should remain subscribed after the panel is destroyed.

At the moment, the Google confirm path sets mPlatformCode to "101" and the Facebook path sets it to "100". Both then call Messenger.AddListener for "SDK_LOGIN_RESULT" with OnSDKLoginResult before starting the SDK login. OnSDKLoginResult removes that listener only inside its success branch, where it also sends the 10007 bind message and calls DranoNexRestApi.FacebookConnect. The existing comment already admits that a failed login keeps the listener, so the next confirm adds a second copy. The teardown code removes the scrollbar listeners and the 20007 net handler but never touches the Messenger subscription, so a panel closed mid-flow leaves it attached.

I want to track whether the subscription is live with a private bool field. Both confirm paths will add the listener only when the field is false and then set it. The success branch will clear it right after RemoveListener. The teardown will remove the listener and clear the field only if it is set. I don't want to call RemoveListener unconditionally before each add. It would probably work, but I'm not sure how Messenger behaves when asked to remove a handler that isn't registered, and some messenger implementations throw or log in that case. The flag keeps add and remove paired and makes the teardown guard simple.

A few edge cases. A user may fail a Google login and then try Facebook. The existing listener is reused, and mPlatformCode is updated to the new platform before the login starts, so the handler reads the current code. I'll reword the comment so it describes the new lifetime of the listener. A test should confirm several failures followed by a success, and check that the handler runs once and sends 10007 once. It should also destroy the panel after a failure and then raise "SDK_LOGIN_RESULT", checking that the handler does not run.